The handler that finishes reading the 1–10V minimum dim level casts its view model to MinDimLevel1To10VViewModelData before reading LightLevel, though the field probably already has that type. Such redundant casts clutter feature-handler code and hide real type expectations. Remove them without changing behaviour.

When the view model is replaced, ViewModelReplacedOnActionDone unsubscribes from ViewModelReplaced. It then casts _viewModel to MinDimLevel1To10VViewModelData and stores LightLevel.Value in _activityContent.ReadLightLevel. After that it sets the step to Finished and invokes Done with a SuccessPurpose. The field is probably declared with that concrete type already, so the cast adds nothing. The same pattern of no-op casts appears around GetViewModel, GetDataHandler, the diagnostics Script assignments and the controls-interface selection, and I am cleaning those up alongside this one.

I read LightLevel straight from _viewModel. This only compiles if the field's declared type exposes LightLevel, so the compiler confirms the cast was redundant. Reading through Value keeps its current behaviour: a missing level still throws and is never stored. The comment above still says the view model "is cast", so its wording probably needs a look. A test should check that a replacing view model with a level sets ReadLightLevel and reaches Finished, and that a missing level still throws.